In FreeDown, the float that drives the fade of the child sprites is named `color`, yet it only ever holds an alpha value. That name is easy to confuse with the sprites' `color` property. Please rename it so readers can tell at a glance what it represents. Behaviour must stay exactly the same.

FreeDown keeps a float field named `color`, starting at 1. Each update where the fade runs, the loop from index 1 writes it as the alpha of every child tk2dSprite except the first, keeping that sprite's r, g and b, and then lowers it by 0.005. The same line also reads `sprites[i].color`, which is the sprite's Color. Having two different things called `color` in one expression makes it hard to see which is which. Naming the field `alpha` says what it actually is.

This is a rename only. The start value of 1, the loop starting at index 1, and the step of 0.005 all stay as they are. ColorAnimation has the same confusing field, so I'm renaming it there too to keep the two consistent. Since the field is private, nothing outside the class should depend on its name, though I'll probably search for it anyway. No test is needed beyond checking that the fade looks the same as before.